The speech-to-text client's connection test reports success even when no server is listening at the configured address. That makes the check useless for telling users whether transcription will work. It should succeed only when the server can actually be reached, and fail otherwise.

Today TestConnectionAsync on RealSpeechToTextGrpcClient awaits ConnectAsync and returns true if that call does not throw, false otherwise. Creating a gRPC channel opens no connection, so ConnectAsync likely succeeds for any well-formed address. The test therefore passes whether or not a server is listening. I plan to open a plain TCP connection to the host and port parsed from ServerAddress after ConnectAsync. The existing catch already turns a refused connection into false, and a malformed URI goes the same way. I prefer this to calling a real RPC, which would need a valid request and could fail for reasons unrelated to reachability. A port check is enough to answer whether anything is listening.

In the Whisper server test, after the transcription assertions, I construct a client pointed at server.Address and expect true. Then I point it at a port from TtsServerFixture.FreePort() and expect false. That second port is what pins the failure case.